When a caller passes an open SqlTransaction with UseTransaction set to true, the product category Insert, Update and Delete methods don't run inside that transaction. They bind the command to the class's own connection, not the transaction's, so the calls fail and come back with the error return value. Multi-step saves that span several data classes therefore can't be grouped atomically. These methods, and their counterparts in the other data classes, should run on the caller's transaction when asked and behave as before otherwise.

Each of the three methods clears the parameters on the shared Cmd, makes it a stored procedure call ("ProductCategoryInsert", "ProductCategoryUpdate", "ProductCategoryDelete") and always sets Cmd.Connection to Cnn. It then assigns sqlTransaction to Cmd.Transaction when UseTransaction is true. ADO.NET requires a command's transaction to belong to the command's connection. A transaction started by a caller almost certainly lives on a different SqlConnection, so executing throws. The catch turns that into ErrorSource and ErrorMessage and returns -1 for Insert and Update or 0 for Delete. The transactional path effectively never works.

My fix is to choose the connection from the transaction itself. When UseTransaction is true, Cmd.Connection becomes sqlTransaction.Connection; otherwise it stays Cnn. I prefer this to requiring callers to start their transaction on this class's Cnn, because the same transaction has to pass through several data classes, and each has its own Cnn. Cmd is a field reused across calls, so after a transactional call it would still point at the foreign connection and at a transaction that may already be committed or rolled back. A later plain call with UseTransaction false would then fail. So the finally block, after Cnn.Close(), clears Cmd.Transaction and resets Cmd.Connection to Cnn. Closing Cnn is probably harmless in the transactional case, since the transaction's connection is left for the caller to commit and close. Whether Cnn is also opened unconditionally on that path still needs a look. The same edit belongs in the sibling classes for contact types, stores, product documents and sales territories, and probably the rest.

A test should begin a transaction on a separate connection, call Insert, Update and Delete through it, and check that none returns the error value. Rolling back should then leave no row behind. A following non-transactional call on the same instance must also succeed.